The startup log message hardcodes "v1.8.5", and the config filename "vhvac.core.cfg" is written as a literal inside InitializeEffectiveConfig. The version in the log drifts whenever the mod is bumped. Both values should come from one central definition so they stay consistent.

Right now the startup method logs "[VHVAC] Valheim Anti-Cheat v1.8.5 geladen!" with the version typed into the string. That is only correct until the next release. InitializeEffectiveConfig builds its path from Paths.ConfigPath plus the literal "vhvac.core.cfg". I want both to use shared class-level values: ModVersion interpolated into the log message, and ConfigFileName in the Path.Combine call. Then a version bump or a filename change happens in one place.

These constants probably already exist on VhVacPlugin, perhaps next to the BepInPlugin attribute metadata. I still need to check that, and check that ModVersion holds just the number, since the message puts a "v" in front of it. The text of the message and the config location stay the same as long as ConfigFileName equals "vhvac.core.cfg". A quick check should pin down that the log line shows the current version and that the resolved config path does not change.